Several identifiers in the AFIP communication class are misspelled. These are a constructor parameter (werbserver_production), a public method (CUITsNeekKeys) and a local variable (file_toke_sign). The typos make the code harder to read and search, and callers are stuck with a misspelled public name. They should be corrected without changing behaviour, along with similar typos elsewhere in the project.

In the AfipCommunication constructor, werbserver_production is passed to System.Convert.ToBoolean to set tmp_WEBSERVER_PRODUCTION. CUITsNeekKeys gets the CUIT info list and reports whether keys are needed. In the token-saving block, file_toke_sign holds the path built from _SETTING_XML_CUSTOMER_CUIT_FOLDER and TOKEN_SIGN_FNAME, which the StreamWriter then writes login_cms_out to. The parameter and the local are only referenced inside their own method, so renaming them to webserver_production and file_token_sign is purely local. I have to update each use so the code still compiles.

Renaming the public CUITsNeekKeys to CUITsNeedKeys breaks every caller. At least one caller builds an AfipCommunication and returns afcom.CUITsNeekKeys(), and that call has to change in the same pass. I'm not keeping an alias with the old name, because a misspelled public member is the thing to get rid of. I'll search the project for any other references, including reflection or string-based lookups. While I'm at it, I'll fix the similar typos in other files: curren_manual_path_fullname, _download_custrom_*, _upate_list, and the misleading show_len_5. No test should see any change. The build passing, plus the existing behaviour of CUITsNeedKeys and the token file write, is the check.